The test harness builds scenes in code, but it has nothing for the team arena fight. Pressing start on the team arena screen loads a scene the harness does not know, so no fight ever runs. Tests cannot check a real team arena match: round by round the mates face the opponents, one side wins two rounds, the result popup appears, and the Finish request is sent. A test currently has to post that request by hand. The harness should build the team arena stage and its loading scene well enough that a whole match plays out and can be checked.

The scene table maps scene names to builder methods. It covers several mode stages (MW_St01, OrdealTW_Map01, WR_St01) but has no entry for the team arena map "Arena_02". The team arena test can therefore only press start and check that the scene name was requested, then send TeamArena/Finish itself. The result UI (UITeamArenaManager) never runs, because there is no battle scene for it to run in. The aim is to let the real TeamArenaStageController drive the rounds, so the test can wait on RoundResultList, the win icon and the countdown text.

Two scenes are needed. The first is Arena_02 itself, which I build with the existing ModeStageRoot helper, like the other mode stages. It holds three mates and three opponents. Each is made with Fighter, using TeamArenaMateController or TeamArenaOpponentController plus ActionCommandController and AutoPlayerAiScript, so both sides fight automatically. Opponents go on the Enemy layer, stand 3 units away along z and are turned 180 degrees to face the mates. All six start inactive and are added to TeamArenaMateObjects and TeamArenaOpponentObjects, because the stage turns on the pair for each round. The mates also get PlayerCamera. The pointer prefabs are assigned from EngineHost.

The second scene is the loading scene. From how the test waits on PlayerManager.Instance.Player, the team arena stage seems to add its own loading scene in place of the usual LoadingStage. I give that scene a name constant, "LoadingTeamArenaStage", and register it in the same table. It mirrors the LoadingStage contents: player, striker, projectile manager with sphere and cube prefabs, stage UI, mode stage UI and the pipeline controller. The difference is that the player carries TeamArenaMateController, since the player is the team's first slot. Building a separate scene is simpler than adding a switch to the shared LoadingStage builder, which other modes also rely on.

The UI goes into the arena scene rather than the loading scene, because UITeamArenaManager needs a reference to the stage. I wire its fields by path with Give and GiveAll. That covers the timer, countdown, win and lose icons, buff list, emergency button, the four three-icon lists, and the result popup with its per-round win and lose markers and its round reward label. The win and lose icons, the round reward popup and the result popup start hidden. The black background button calls OnHide so the test can return to the team arena screen. I still need to check that each path matches a field name that Give resolves, and that the "*3" and "*1" suffixes create list entries.

Edge cases to watch: mates and opponents must start inactive, or all of them would fight at once. The opponent's layer must be Enemy, or targeting would probably fail. The loading-scene player must not fight on its own, because the stage disables its commands. If it were a plain PlayerController, the stage's cast to the mate controller would likely break.

The test should pin down several things. The countdown first reads "[FFF010]ROUND 1". Round one pairs mate "1" with opponent "4", and the names shown are Gradi and Shadow. The round result and the win icon are set. After two round wins the server records the win point and the round count, and the record button lists the fight once the popup is dismissed.